With a ThermoDock thermometer, tapping "Tomar temperatura" (btnLeer) or using the sensor never sends the read-temperature command to the device. The write goes to the wrong serial port, fails, and the port gets reinitialized. The request should reach the ThermoDock's port so temperature readings work.

The write helper in the Droid code always checks puertoSerialUsb.IsOpen and writes there. But the ThermoDock (Tipo 4) is opened on puertoSerialUsb2. puertoSerialUsb is only assigned in the type-3 branch, so with a ThermoDock it is probably null. The exception is caught as a failure, and ActivarLecturaThermoDoc then raises "BotonProbarClick" to reopen the port and asks the user to retry. Both the button and the sensor trigger end up in that reinitialize path. I'll branch on termometro.Tipo == 4 first and write to puertoSerialUsb2. The existing puertoSerialUsb path stays as it is for other types. The null check on termometro keeps that fallback when no thermometer is configured. I'll also fix the comments that assume the Com.Hoho port.

The test should tap btnLeer and assert the response doesn't mention "reinicializó". After triggering the sensor, it should check that the stub phone's USB write log, counted from before the tap, contains the read frame F00400010003F4EA. The 38.2 °C alert flow should still pass afterwards.